Confirmation prompts and required-field alerts in CapitalShareForm and many other forms follow a session-wide ConfirmActions flag rather than the setting held by the dashboard. The forms should all take ConfirmActions (and, where used, ApprovalCode) from the dashboard, so that the prompts match what the dashboard holds. Otherwise the two could disagree and users may get or miss prompts unexpectedly.

In CapitalShareForm the save path checks AppContext.AppContext.SessionState.ConfirmActions in three places. The first is the "Please enter all required fields!!" warning. The other two are the Yes/No confirmations before adding or updating a share for _capitalAccountId. Many other forms follow the same pattern, including BrandEditForm, ShippingAddressForm, the billing, invoice and table forms, ExpenseMasterForm and ParticularEditForm. ExpenseMasterForm also reads SessionState.ApprovalCode to decide whether to show PasscodeForm. I want a single place for these settings, and the dashboard is probably where they are meant to be kept. So every reader should go through My.Forms.DashboardForm.ConfirmActions and ApprovalCode.

I am keeping it a plain reference swap. Each condition stays exactly as it is, whether it is a bare truth test, "= True", "= False" with an empty branch, "Not … GoTo Skip", or an AndAlso chain. That way only the source of the value changes and no prompt logic shifts. I still need to confirm that DashboardForm exposes both members with matching types. Because My.Forms creates the default instance on demand, I also need to check that its values are set before these dialogs open. A grep should find no reader left on SessionState. A test should set ConfirmActions on the dashboard both ways and check that each prompt appears or is skipped. It should also clear or set ApprovalCode and check whether the passcode dialog appears.